Group-type checks across the Protocolo module compare CO_TIPO_GRUPO against bare numbers such as 1 for a package and 7 for a seal. This makes the intent hard to read and easy to get wrong. Each check should refer to the named group types.

In this document view, the code finds the document's active package link by calling SingleOrDefault over RL_DOC_GRUPO. The predicate is a null DT_REMOCAO and TB_AGRUPADOR.CO_TIPO_GRUPO == 1. The only clue that 1 means "package" is the nearby comment. The same literal, along with 7 for seals, is repeated across integration code, tramite, divergence, printing and listing views. I want every one of them to compare against the POCO TipoGrupo enum, cast to int, so the meaning sits in the code itself.

In this file I use TipoGrupo.PACOTE directly. Other files alias the enum as TipoGrupoEnum, probably because TipoGrupo clashes with a ViewModel property there. Here I still need to confirm the name resolves to the enum and not to something else in scope. Behavior must not change: PACOTE has to equal 1 and LACRE 7, and SingleOrDefault keeps throwing on duplicate active package links. A test should show that documents with one active package link resolve the same link as before.